The grid's summary row totals every column flagged as computed. Being computed and needing a footer sum are different things, so some computed columns get unwanted totals. Let each column say on its own whether it should be summed, and drive the summary row from that.

Two places in this grid decide which columns take part in the footer total, and both key off IsComputed on TSDataGridViewTextBoxColumn. One is the paint path, which measures and draws the sum text using the column's DefaultCellStyle. The other is the calculation loop, which walks Columns and sums the matching DataTable column when table.Columns.Contains(propertyName). So a column gets a total just because it is computed. That mixes two concerns: a computed column may hold values that make no sense to add, and a plain bound numeric column may well need a total.

I'm switching both checks to a dedicated NeedSum property so painting and calculation stay in sync. If they disagreed, a total could be computed but never drawn, or drawn from stale text. NeedSum lives in the column class and will probably default to false, so every grid that relied on IsComputed has to set NeedSum explicitly or it loses its totals. I still need to find those grids. A test should check that only NeedSum columns get a footer value and that an IsComputed column without NeedSum gets none.